Paginated commands come out wrong in three ways. A scalar query that gets paginated is rebuilt as a non-query command. A paginated reader command drops its return aliases. A parameter is left unbound when its first placeholder in the SQL is only the prefix of a longer name (for example ":id" inside ":id_parent"), even though the real placeholder appears later. Pagination should keep the command's kind and its aliases, and parameters should be bound correctly.

In the pagination code, each original command type is copied into a new command. The ScalarSqlDataCommand branch builds a NonQuerySqlDataCommand, so the scalar result is probably lost downstream. That branch should build a ScalarSqlDataCommand instead. The ReaderSqlDataCommand branch copies CommandText, CommandType, Name and Code but not ReturnAliases, so the column aliasing on the paginated reader is probably missing. I copy ReturnAliases across. The other command branches and the rest of their copied properties should still get a quick look.

Parameter matching has a separate flaw. It looks for ":" plus the parameter name with IndexOf and checks only the first hit. If the next character is a letter, digit or underscore, that hit is the prefix of another name and the parameter is skipped, even when a real occurrence comes later. I plan to turn the check into a loop. It stops with a break as soon as it finds a valid occurrence, either followed by a non-identifier character or sitting at the end of the text, and otherwise searches again from indexEnd. The break keeps a parameter from being added more than once. Tests should cover SQL where ":a_b" appears before ":a", a placeholder at the very end of the text, a name that is only ever used as a prefix (it must not bind), and a paginated scalar command that keeps its type and a paginated reader that keeps its aliases.